The flag on Manager.Publish is called "Multithreaded", which suggests something about threading in general. What it really decides is whether an event is delivered on a separate task or synchronously on the caller's thread. That difference matters for ordering: for example, a cancel result has to reach subscribers before the end message goes out. The flag needs a name that says this plainly, and callers should keep working.

In this file there are three Publish calls that pass the flag by name. The cancel-path TestResultEvent passes false, and the comment next to it explains why: the result must reach subscribers before the end message is sent. UpdateTestResultEvent for a top-level test passes true. The "Save to Priority Failed" UserMessageEvent passes false. Publish's parameter is being renamed to new_task, which states exactly what the flag picks. Named arguments are bound to the parameter name when the code compiles, so once the rename lands, these three call sites stop compiling until they use the new name. The values stay as they are, and so should the behaviour. I could pass the bool positionally instead, the way the new ComPort code does. But a bare true or false at these calls would hide the ordering decision, and the cancel path depends on that decision. I prefer to keep the names.

Other files probably call Publish with the old named argument too, and each needs a look. Positional callers are not affected. A test should confirm that the cancel TestResultEvent is still handled before the end message is sent, and that new_task: true still returns without waiting for subscribers.